In the customer list, using Pesquisa > Parte do Nome to search for part of a name does not reliably show the customer that was found. After a search, the list can stay on the page that was showing before, so the match is not at the top. Each search should start the list at the first customer found.

In the NORVALIA list, after the part-of-name search dialog returns, the non-empty branch closes the current Apollo query with ApolloAPI.sx_Close() and calls Show_Data(). But mPointerP1, the page pointer, probably keeps the position from the previous display. So the redrawn grid starts wherever the user was, not at the found customer. A second search makes this obvious: searching "Gama" and then "Alfa" can leave the grid showing the wrong row. The fix is to reset mPointerP1 to 0 right before Show_Data() in that branch, so the grid starts at the first customer found. I am not moving this into Show_Data itself, because Show_Data is probably also used for paging, where the pointer has to be kept. The branch that clears mFilter does not change.

The test adds three customers (Alfa, Beta, Gama). It runs the search twice through mxDescobre, answering the NORVALIA_Descobre dialog with "Gama" and then with "Alfa". After each search it reads the first data row of Grid2. It should show "Gama Lda" and then "Alfa Lda". Doing two searches in a row is what shows the pointer reset.